Two drawing glitches show up in the game. When a pattern is clipped at the screen's top or left edge, the wrong part of the image appears: its top-left corner instead of the visible slice. The left margin fill also stops partway down a taller screen. Both should render correctly.

In the cut-drawing branch, the routine hands IdrawImageNumCut the clipped destination position cx, cy and the clipped size cwh, cht. The source origin, though, is still the pattern's unclipped origin from all_ptn[num] and all_ptn[num + 1]. When the clipping moves the destination from x, y to cx, cy (probably pushing it right or down at the screen edge), the same shift has to be applied to the source. Otherwise the image is drawn starting from its own corner, which looks like the sprite sliding instead of being cut off. The fix is to add cx - x and cy - y to the source coordinates. When nothing is clipped, both offsets are zero, so unclipped draws do not change. I should still check how cx and cy are computed to confirm that the offsets are never negative.

Separately, the left-border _fillRect in the map drawing uses a hard-coded height of 240. That probably matches an older screen height, so on a taller view the strip stops short. I am raising it to 640 so it covers the whole height. A test should draw a pattern partly off the top-left and check that the visible pixels come from the matching region of the source.